The finger-pose capture helpers are hard to read. Their parameters have names like `k`, `c`, `d` and `a` that say nothing. The same finger number is called something different in each method. The finger tip passed to the counting methods is just `k`. Worse, two of the recursive setters do not use the counters they take by reference. They read and write same-named fields instead, and the open-hand setter's `index` parameter isn't even named `index`. I want clear, consistent parameter names, and I want each helper to update the counters its caller hands it, so the code can be followed and reused.

There are two walks over a finger's transforms, one for the open hand and one for the closed hand. Each walk has a counting method that descends depth-first until it reaches the tip. It then has a setter that stores the local position, local rotation and Transform of every non-tip joint that has children into three per-finger arrays. The parameter names don't help. `k` is a tip GameObject in the counters and a finger number in the setters, and `c` and `d` are finger numbers in the point writers. For `SetFingerPosFirstTransform` the reference parameter is called `a`, but the body increments `index`. For `SetCloseFingerPosFirstTransform` the reference parameter is `_close_fingerArray1`, while the body reads and writes `_close_fingerArray`. An existing comment admits that this parameter is unused and that the field is used directly.

The cause is simple. The parameter names don't match the identifiers the bodies use, so those identifiers resolve to class members instead. The recursive calls then pass the field by reference back into the unused slot. The result runs, but only by accident, and nobody reading it can tell which counter is actually advancing.

I'll rename the parameters so each role has one name everywhere. The tip GameObject becomes `tip`, the finger number becomes `finger`, the open-hand reference counter becomes `index`, and the closed-hand array position becomes `_close_fingerArray`. The last two names deliberately match the identifiers the bodies already use. That way the bodies bind to the parameters, shadowing any same-named field, and I don't have to rewrite any logic inside them. The recursive calls already pass `ref index` and `ref _close_fingerArray`, so they now thread the caller's variable down the recursion. The alternative would be to drop the unused parameters and keep writing to the fields. That would change every call site and make the hidden shared state permanent. Renaming keeps the signatures' shapes intact and makes the data flow explicit. The comment that describes the unused parameter then becomes wrong, so it goes.

This is not a pure rename for those two setters. Whether behaviour stays identical depends on what the top-level callers pass. If they pass the `index` and `_close_fingerArray` fields themselves by reference, the writes land in the same storage as before. If they pass a local or a different field, the counters that get advanced change. I still need to look at the call sites and any later readers of those fields before I'm confident. `recursiveJudg` and `recursiveJudg_CloseHand` are still fields and are untouched here. Any reset of them between fingers stays as it is. In `SetCloseFingerPoint`, the `ref int _close_fingerArray` parameter already existed under that name, so only the finger name changes there.

Edge cases are mostly about the walk shape. In a single-child chain, the setter writes each non-tip joint once, which matches the count from the first pass. A tip that isn't under the root makes the counter count the whole subtree. A branching chain writes a parent once per child, so the arrays repeat joints while non-tip leaves are skipped. None of this changes, but it is worth keeping in mind while checking that the reference parameters alias the right variables through recursion.

A test should build a small rig per finger as a single-child chain ending at a known tip. It should run both the open and closed capture passes and assert three things. First, the arrays are filled in order with the right local positions, rotations and Transforms. Second, the array-position counter ends at the counted length. Third, the index counter advances exactly once per walk. Finally, it should assert that the variables the callers passed hold those values afterwards.